When the player starts a game and leaves the instruction screen, the select sound plays twice for one tap. Pressing Escape on the instruction screen also plays it even though nothing was selected. Each tap should play the sound once, and Escape none, so audio feedback matches what the player did.

Instruction.ContinueGame calls SoundHandler.Instance.PlaySelectSound before it shows HUDScreen. Every path out of the instruction screen goes through ContinueGame, so each one plays the sound. The tap that dismisses the screen probably already plays the select sound through its own handler, which would explain the duplicate. Escape probably also reaches ContinueGame, which would explain the stray sound there. The fix is to remove the sound call from ContinueGame and leave sound to whatever reacts to the actual input. I don't want to add a guard or a flag inside ContinueGame to skip the second play, because the method has no reason to make sounds at all.

In RunTests I want to pin both cases. After "click Play", the output of "wait 10" with a tap should match "play once Select" exactly once, checked with Regex.Matches and Assert.Single. In the second run, I'll split out "key Escape" plus "wait 1" as its own step and assert its output doesn't contain "play once Select". The existing checks that Instruction(Clone) disappears and HUDScreen(Clone) appears still have to pass.